The open-boundary card readers and writers pass arguments to the shared helpers by parameter name, so every card breaks whenever a helper parameter is renamed. Call sites should not depend on those names, and every card should keep reading and writing exactly the same boundary data.

For the north face, this card calls CardHelpers.ReadOpenBoundaryConditions with named arguments: count is NPBN, index is NPBE + NPBW + NPBS, location is FaceType.NORTH, and cardId is ctx.CardId. The sibling cards use the same pattern for transports and sediments, with an extra iOC, and in their Write methods for the MasterWrite calls. That ties every card to the helpers' parameter names, probably because those helpers are about to change. Switching to positional arguments in the declared order removes the coupling. The alternative, updating the names in every card, would leave the same fragility in place.

The risk is that iOC, count and index are probably all ints. A swapped position would still compile and silently read the wrong slots, so I keep the order identical to the existing named order. Every card in the family has to be converted together. A test should read a deck with NPBS 3, NPBW 2 and NPBE 4. It should check that the north boundaries start at index 9, that the east ones start at 5, and that iOC 0 and 1 values round-trip through Read and Write.